In the OnPaddingChanged override of a UI control, the local variable that holds the border-driven minimum padding is named `num`. The name says nothing about its purpose. It should be renamed so the padding-clamping logic reads clearly, with behaviour left exactly the same.

OnPaddingChanged picks a minimum padding from BorderStyle: 2 for FixedSingle, 3 for Fixed3D, and 0 otherwise. When that value is positive, it raises each side of Padding to at least that value using Math.Max, then calls base.OnPaddingChanged. The logic is fine, but the local is called `num`, so a reader has to work out from the Math.Max calls that it is a floor for every side. Renaming it to `minPadding` states that directly.

This is a rename of a local variable only, so nothing outside the method is affected and no other code has to change. I keep the branch values, the positive-value guard, and the placement of the base call exactly as they are. Assigning Padding inside the override probably raises the event again, but the values are already clamped by then, so that behaviour is no different after the rename. A test is not really needed. If one is added, it should check that small padding is raised to 2 for FixedSingle and 3 for Fixed3D, and left untouched for other border styles.